The interop declarations refer to map grid, map frame and other COM interfaces as if they all live in the ESRI.ArcObjects.Core namespace. The wanted outcome is for each signature to name the type's real ArcGIS namespace, such as ESRI.ArcGIS.Carto for IMapGrid and IMapFrame. Otherwise these members cannot be used alongside the genuine ArcGIS assemblies.

Right now the map grid factory's Create method takes an ESRI.ArcObjects.Core.IMapFrame and returns an ESRI.ArcObjects.Core.IMapGrid. Those interfaces are defined in the Carto library, so the signature needs to say ESRI.ArcGIS.Carto instead. The same mistake shows up in many other declarations. The map grid methods SetDefaults, GenerateGraphics and PrepareForOutput have it, and so does tagRECT, which belongs in esriSystem. The layer factory's ILayerFactory and IEnumLayer and the metadata extension's IExtension, IStream, IGxObject and others have it too. I'm correcting all of these together so the declarations agree with one another.

I'm only changing the type names. The MarshalAs, In and InternalCall attributes stay as they are, and so does the enclosing ESRI.ArcObjects.Core namespace, because only the referenced types are misnamed. Some strings still say ESRI.ArcObjects.Core, namely the OLE_HANDLE ComAliasName and the event source names. Those are probably worth a separate look.

To test this, build against the real ArcGIS interop assemblies and confirm that Create takes an ESRI.ArcGIS.Carto.IMapFrame and returns an ESRI.ArcGIS.Carto.IMapGrid.